The shared response-code definitions are being reorganised: the status code enum now lives inside a `ResponseCode` type rather than a namespace, and its "created" member loses the `_201` suffix. The TypeProgramming controller, like the other controllers, no longer builds against this. It needs to build again, and its insert and bulk-insert endpoints must still return 201 with a matching code in the response envelope.

Right now this controller imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace. Both the single insert and `BulkInsert` wrap their results with `ResponseHelper.SetResponseWithData(StatusCodeEnum.Created_201, ...)` and pass a literal 201 to `StatusCode`. Once `ResponseCode` becomes a type that holds `StatusCodeEnum`, that namespace import stops resolving and `Created_201` no longer exists. Importing it with `using static` brings the nested enum into scope, so the call sites stay short and look the same as in the other controllers. Fully qualifying every use or adding an alias would also work, but both are noisier and would make this file differ from the rest.

I leave the HTTP status argument alone, at 201 here. The in-code comments already warn that it and the envelope code must agree, so I still need to check that `Created` has the same value 201 that `Created_201` had. Every controller that uses the enum needs the same edit, including any comment that still names the old member. A test should call both insert and bulk insert and check that the HTTP status and the envelope's code are both 201.